A mob can be killed more than once in a single frame. Its object is only destroyed at the end of the frame, so a second hit or an escape trigger in that frame runs the death handling again. Each mob should die or escape exactly once, giving one drop and one removal from the game's count.

Right now `check_if_died` only checks `_curr_hp <= 0`. Once it passes, the drop roll runs and, probably, `custom_destroy`. That removes the mob from the Game_Manager's list and then destroys it. Unity's Destroy waits until the frame ends, though. Until then the mob still gets Update and trigger callbacks, and its hp is still at or below zero. Another hit, or the escape path reaching `custom_destroy`, can run the whole sequence again. That means a duplicate drop, a second removal, and an extra `check_if_game_ended` call.

I'll add a `_is_dead` flag and set it first thing in `custom_destroy`, so death and escape both guard the mob. `check_if_died` then also needs `!_is_dead`. Checking `gameObject == null` won't help, because the object stays valid until the frame ends. Any other place that calls `custom_destroy` directly should probably check the flag too, and that still needs a look. A test should hit a mob twice in one frame and assert one drop and one list removal.